The app builds its PDF reports with the classic MigraDoc and PdfSharp libraries, which tie it to the old .NET Framework. We want the same reports, with the same Unicode Serbian text such as č and đ in headings, produced through the .NET Core ports of those libraries.

Right now this file builds a MigraDoc document, turns on CMYK colour, and renders it with a PdfDocumentRenderer. That renderer is created with Unicode on and PdfFontEmbedding.Always, and the result is saved under tmpFolder. The other report files use the same pattern. One of them passes PdfFontEmbedding.None instead.

The port's renderer takes only the Unicode flag, with no embedding argument. So I switch the MigraDoc and PdfSharp namespaces to their Core equivalents and call PdfDocumentRenderer(true). I also drop the System.Windows.Forms import here, since this file probably doesn't need it. The comment about fonts being embedded may no longer be accurate and needs a look.

Other files need matching updates. Their fully qualified Orientation and Image references must change. AddImage now takes ImageSource.FromFile. The embedding arguments go everywhere, including the one that used None. Two of the other files also add a using for MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, a namespace whose odd shape is unclear.

A test should render this report and save it. It should then confirm the PDF opens and shows č and đ correctly on a machine without the custom fonts installed.